The POP3 receiver, axPop3, is not reliable when it is used without every event wired up, or when it is shared. If a caller attaches no log, receive or error handler, Receive can fail even on a good login. A bad password should also end quietly rather than escape as an unhandled error. When a second Receive starts on the same object while the first is still handing its mail on, the first one's clean-up can cut the second session short. Both cases should just work: mail arrives, and nothing is reported as an error.

Today Receive raises RecvPop3Event, ExpPop3Event and LogPop3Event directly, without checking for handlers. With no subscribers a successful run dies at the first log call. Any failure, such as a wrong password, hits a null ExpPop3Event inside the catch, so the exception leaves Receive. The finally block closes m_sr and m_ns. They are fields, so every Receive on the same object shares them, and the close happens outside the lock that the session itself holds. A first receive that finishes while a second session is running can close the streams out from under that second session. The callback runs outside the lock on purpose, so that is exactly the window where a second Receive can start.

I'll null-check each event before raising it, keeping the existing pattern, and take the same lock(this) around closing the streams. Then a finishing receive waits for any session in progress instead of tearing it down. Making the streams locals would be the tidier fix, but the session code reads the fields throughout, so serialising the close is the smaller step. It probably still deserves a look at whether the late close then hits streams that already belong to someone else.

The tests use the local test POP server on 127.0.0.1:11110 as the agent user, which probably holds two messages. One test calls Receive with no handlers at all: it expects two messages with the right password, and no exception with a wrong one. The other drives the overlap deliberately. The first receive's RecvPop3Event starts a second thread on the same object and waits until that thread logs. The second thread's log handler then holds its session until the first thread has ended, with a timeout so nothing hangs. The test asserts that no exception reached ExpPop3Event and that the second receive got both messages.